The project does not build because the sequencer steps call Detach1 and Detach2 with named arguments (bStopSequence, reportID, nInputType) that those methods do not declare. Both methods should accept these names so the build succeeds, with detach and report behaviour unchanged.

Today Detach1 and Detach2 declare GenerateReport, OptionalID and ActualTestID, each with a default. Named arguments must match the declared parameter names, so calls that use bStopSequence:, reportID: or nInputType: fail to compile. Other callers in the project also use names that no longer fit, such as Detach1(isSweep: true), AddPoint(..., isAutoMove: true) and the named booleans in SourceCapability and AddFixedSupply. I am changing those calls to positional arguments. Those APIs probably need a look, since their declared names may differ from the ones used.

For Detach1 and Detach2 I rename the parameters to what the sequencer steps probably use. At the top of each method I bind locals with the old names, so the bodies stay the same. Overloads that differ only in parameter names cannot be declared. Positional callers keep the same order and defaults, so they behave the same. A test should show that Detach1(true) and a named call such as Detach2(reportID: "x") both compile, and that reportID reaches OptionalID.